The member photo upload has two problems. A file that is not a valid image, such as a text file renamed or picked by mistake, makes the page crash instead of telling the user that the format is wrong. Two uploads in the same second also get the same stored name, so one photo overwrites the other. Both should be fixed so each upload gets its own file and bad files get a clear message.

Right now the size check opens the posted stream with System.Drawing.Image.FromStream and compares the width and height against the 150–300 bounds. When the stream is not a readable image, FromStream throws an ArgumentException. Nothing catches it, so the request fails. I'll wrap only that call, catch ArgumentException, set lblUploadInfo to "文件格式错误!" (the same wording the extension check probably uses) and return before the dimension check. I'm catching that one exception type, not everything, so that other failures still surface.

The stored name is just a timestamp to the second, "yyyyMMddHHmmss", so two uploads in the same second collide. A counter or a finer timestamp could still clash across requests. Adding an underscore and Guid.NewGuid().ToString("N") keeps names sortable by time and makes them unique. I'll update the comment to match. The upload test must now expect fourteen digits, an underscore, and 32 lowercase hex characters before ".png". It should keep checking that a text file gets the format message and a 50×50 PNG gets the size message.